A customer can hold the same care-insurance number with two different insurers. Editing one of those rows in the customer form can load and save the wrong one, so the edit lands on the other insurer's entry. Editing must open, and write back to, exactly the row the user picked.

The edit handler for the care-insurance number tab takes the focused grid row. It then fetches the record with getPflVersichertenNrForNr(KundenNr, PflVersNr), and that query matches on customer and number only. When the same number exists under several PflKassenIK values, FirstOrDefault returns whichever row comes first. The form then shows the wrong IK and dates. The old comment already notes that the health-insurance edit also uses the IK. The fix is to read PflKassenIK from the focused row as well and look up by customer, number and IK. For that the record class needs a lookup that filters on all three.

Loading the right row is not enough on its own. doUpdatePflVersichertenNr, and the matching doUpdateVersichertenNr, also filter only on customer and number. A save would overwrite both insurer rows, so they need the IK in their WHERE clause too. A side effect is that changing the IK during an edit would then match no row. That still needs a look. A test should set up the same number under two insurers, edit the row of one insurer on both tabs, and check that the form shows that IK. It should also check that only that row's end date changes.